The node context class used for hierarchical layout distance nodes has an unclear name, I7ZU. Anyone reading the routing or distance-node code cannot tell what kind of context it is. It should be renamed to something descriptive, with no change in behavior.

I7ZU is a HierarchicalLayoutNodeContext whose constructor sets Type to HierarchicalLayoutNodeType.DistanceNode and IncrementalHint to None. It stores the edge array in k7Zn and two doubles in r7ZK and n7ZH. Its users are DestroyDistanceNode and CreateDistanceNodeContext, the routing-group offset code that casts the group node's context, and the same-layer direct-node loop that reads k7Zn. At each of those call sites the name I7ZU says nothing about what the object is. DistanceNodeContext matches both the node type it sets and the factory method name, so I am using that.

This is a rename only. I change the class declaration and its constructor, plus every cast and every `new` expression in the other files. I leave the field names alone so the scope stays small. I still need to search the project for any other references to I7ZU. A build that compiles cleanly, with the existing layout tests still passing, shows that behavior has not changed.